Some tests in ServicesTests leave shared state behind when they finish. One leaves a no-ads item in the store inventory, and one leaves saved-game copies in the fake Google Play cloud. Whichever tests run after them can then pass or fail depending on run order. Each test should leave no such state behind.

One test checks whether a banner appears depending on the ads flag, and it probably ends with the player owning the no-ads item, PuzzleForgeStoreAssets.NO_ADDS. Nothing takes that item back afterwards. Because StoreInventory is probably static, any later test that expects ads to show would see them suppressed. GooglePlaySignInTakesTheCloudCopyWithMoreProgress writes a save with more progress into the play-games cloud slots. It also assumes those slots start empty, so a cloud copy left by an earlier test could change which copy sign-in picks.

My fix is to undo the state in the tests themselves. At the end of the ads test I take one NO_ADDS back with StoreInventory.TakeItem. In the sign-in test I call PlayGamesPlatform.ClearSlots both before it runs and after it finishes. I clear before as well because I can't rely on every other test cleaning up after itself. ClearSlots may not exist yet, so I still need to check whether the test fake has it and add it if not. I could instead reset this state in a shared setup or teardown, but that would hide which test owns which piece of state. It is also a larger change than two targeted cleanups.